This view model carries clutter that produces compiler noise and hides intent. It imports ObvoFen.Models twice. Several status getters, Status, AutomaticFirmwareRecommendation, AutomaticFirmwareUpdateStatus, PrinterDriverStatus and WindowsUpdateStatus, each end their try/catch with an empty finally block. Neither affects behaviour, but both make the file harder to read and distract during review. The same kind of cleanup is going on across the ViewModels and Models. I want this file brought in line, with no change to what any getter returns or logs.

Each of these getters builds a text value inside a try. On an exception, the catch logs through DebugLog.LogDebugMessage, but only when DebugLog.IsDebug is set. After the try/catch, the getter returns text. Every one of them also has a trailing finally with nothing in it. An empty finally does no work, so it is dead syntax. Separately, the using directive for ObvoFen.Models appears twice near the top of the file, and the compiler probably flags the repeat as a duplicate using.

The fix is to drop the redundant using and remove each empty finally, leaving the try/catch and the return exactly as they are. I could instead fold all five getters into a shared helper that wraps the try/log pattern, since the code clearly repeats itself. That would change more surface than a cleanup pass warrants, and it would make this file differ from the sibling view models, which are getting the same narrow treatment: empty finally blocks dropped, redundant casts to UserControl removed, a needless local inlined. I keep the change minimal to match them.

Edge cases are slight. Removing an empty finally cannot change control flow, since nothing ran there. The return still follows the try/catch, so a caught exception still yields whatever text held at that point. The first using of ObvoFen.Models stays, so every type resolved through it is unaffected. No other file needs to change because of this one.

Testing is mostly a matter of the project still compiling and the duplicate-using warning going away. If there are tests around these getters, they should pin down two cases. When an underlying call throws, each getter should still return its fallback text rather than propagate the exception. With IsDebug on, the same "Exception in …" message should still be logged.